When someone submits the login page with the user name and password left empty, the page just comes back without saying what is wrong. The form should state which fields are missing, as it does for any ordinary input error, so users know what to fill in before trying again.

Today an empty login post to /Login returns 200 with the form, and nobody is signed in. /Reports/Index still redirects afterwards. But nothing on the page tells the user why. LoginViewModel has no validation attributes on UserName or Password, so model binding never produces an error message to show. The natural fix is to mark both properties Required, with the messages "Enter user name" and "Enter password". This reuses the model-state path the views probably already render, so I avoid hand-rolled checks in the controller. ForgotUsernameViewModel.Email has the same gap, so it gets "Enter E-mail used for user account" for consistency.

I still need to confirm the login view actually outputs validation messages or a summary. I also need to confirm the controller returns the view when ModelState is invalid, and that it does not count the empty post as a failed attempt. The lockout after 3 failures, tested just below, should probably stay untouched by it. In the test, I keep the 200 status and the check that no session exists. I add an assertion that the response body contains "Enter user name", so the message is pinned and not just the status.